In MyHeroManager, GetHeroAttr and GetMonsterAttr each store their result in a local named exactly like the type it holds, p_hero_attr. That makes both methods harder to read and easy to misread as a reference to the type. Give the local a short, clear name, with no change in behavior.

Both methods take a BattleType and an id. Each looks up a HeroAttrDelegate in its own dictionary, _heroAttrDelegates or _monsterAttrDelegates. If a delegate is found, the method calls it with the id and returns the result, and if not, it returns the default. The local that holds the result is called p_hero_attr, the same name as the type proto.p_hero_attr. The code compiles, because the type is qualified. But when reading, an unqualified p_hero_attr could be the variable or the type, which is confusing. I'll rename it to attr in both methods, since they are copies of each other and should stay alike.

I'm deliberately not merging the two methods into a shared helper or changing the lookup logic. This is only a readability fix, so the TryGetValue lookup, the default return when no delegate is registered, and the signatures all stay the same. The variable is local, so no callers need to change. A test only needs to confirm that a registered delegate's result is returned and an unregistered type returns the default.